The potential-max base table class works correctly, but its serialization, parsing and conversion code is hard to read. Locals carry meaningless names like num, num2, dictionary2, dictionary3, list2, list3 and current, so a reader has to trace each one to learn whether it is a count, a key, a row id or a nested list. I want these methods readable enough to review and change with confidence. Behaviour, the stream format and the logged failure message must stay exactly as they are, since existing data and callers depend on them.

The class has a nested struct that holds PotentialMax as a list of int lists, and that struct has its own Serialize and Deserialize. The outer table keys these structs by int in data. The table also has Dispose, Serialize and Deserialize, a static Parser that reads a row count and then that many tables into a dictionary keyed by id, and a static Converter that turns boxed JSON-like dictionaries into the same shape. Every method uses positional local names such as num, num2, dictionary, dictionary2 through dictionary4, list through list3, and current and current2. Converter is the worst case: four dictionaries and three lists sit in one nested loop, and the names give no hint which level each one belongs to.

Nothing is functionally wrong, so the work is renaming only. I choose names by role. In the count-then-items methods, num becomes count and num2 becomes innerCount. In the table's Deserialize, num2 holds the entry key, so it becomes key. Parser gets rowCount and rows. In Converter, the outer source map becomes source, the result becomes rows, the row id becomes rowId, the per-row map becomes rowParams, each struct's field map becomes paramFields, and the list levels become maxLists, maxListSource and maxList. Loop variables named current become entry, and paramEntry at the inner level.

I am not restructuring anything. I could extract a helper for the repeated count-then-list pattern, or merge the duplicated dictionary create-or-clear blocks, but either would move logic and widen the review. Keeping each statement in place, with only identifiers changed, makes the result easy to check by eye. I am also keeping the existing comments, including the ones about presizing and about the value-type struct being filled before Add.

The risk in a rename like this is shadowing or collision, so I check scope in each method. Converter already declares key in its inner foreach, so the outer names must stay distinct from it: rowId, paramEntry and paramFields do. Using key in the table's Deserialize is fine because that is a separate method. Parser and Converter both use rows, and Dispose and Serialize both use entry, but each of those is a different method body. The loop indices i and j stay as they are. The Log.e format string and its argument order stay the same, with rowId in the slot that num filled, so the logged output does not change. The write and read order of the stream must be untouched, and so must the casts, the presize capacities and the try/catch boundary that leaves failed rows out.

No other file needs to change. All the renamed identifiers are locals or loop variables, and no public member, field or signature changes, so callers of Parser, Converter, Serialize and Deserialize are unaffected.

A test should pin down that behaviour is unchanged. A round trip should build a table with several keys, some with empty inner lists and some with an empty outer list, serialize it, deserialize it, and compare. If earlier serialized bytes exist, parsing them should give identical tables. For Converter, a well-formed input should give the same rows and values, and a row with a bad cast inside its parameter map should be left out while the other rows still convert. The log for that bad row should still carry its row id.